When an authorisation is shown in the FormPSMGridGenerica grid, the message column (cell 10) does not show the service's message text for the authorisation, such as "Autorização … CONFIRMADA". That column should show the plain message text, so the operator can read what the service said about the authorisation.

For each item of `_oAutorizacao.itens`, the loop fills the row cells: cells 7 to 9 get `FormatDec` values, and cell 10 gets `_oAutorizacao.mensagens`. That is the whole messages object. `mensagens` is probably a class that holds a `mensagem` string, so the grid cell probably ends up with the type's name or something else unreadable, not the text. The fix is to put in the string itself, `_oAutorizacao.mensagens?.mensagem`. I use the null-conditional because the service may send an authorisation with no messages object. In that case the cell should be empty rather than throw and stop the grid from filling. I still need to check the type of `mensagens`. If it turns out to be a list, I need to index into it instead.

The P069 test already reads the first six cells of row 0. It should also read the cell named "mensagem" and expect "Autorização " & number & " CONFIRMADA". That pins down both the column name and the exact text. The same message goes on every row, because it belongs to the authorisation and not to the item.